The message-handling code in GameMsg is cluttered with redundant noise. Several values read from the network stream are cast to long even though `ReadInt64` already returns that type. The loop that fills the per-player tile counts also copies its loop index into a throwaway variable before using it. This makes the hu-result and scoring handlers harder to read and review. I want these spots cleaned up so the code says only what it means, with no change at all to what is read or how players are scored.

Today the hu-request callback reads a site byte and the winning tile, then reads three 64-bit values (iRev1, hutype, iRev3), each wrapped in a `(long)` cast. The settlement loop does the same for huleixing, tempgf_hu, req3, score and gangfen. Going by the variable names these are signed longs produced by `ReadInt64`, so the cast is probably an identity conversion. I still want to confirm that the reader's `ReadInt64` really returns `long` and not `ulong`. If it returned `ulong`, dropping the cast would fail to compile, because C# has no implicit conversion from `ulong` to `long`. That matters for `score`, which is stored into `suanfen.defen`.

In the tile-count loop, `pailistindex1` is just a byte copy of the loop variable `i`. Passing `i` straight to `Desk.GetPlayerIndexBySiteId` is equivalent, because `i` is already a byte and the loop bound of 3 is unchanged. I'm deliberately not touching the read order or the reserved fields like iRev1, iRev3, req3 and rev1. They look unused but still have to be consumed to keep the stream aligned.

The same kind of cleanup belongs in the hand-sorting code. There, the `(byte)` casts around `Huase` comparisons can go if `Huase` is an enum or byte-backed type that compares the same way. I'll check its declaration first. No behaviour should change. A useful test feeds a captured hu-result message, including a negative score and a nonzero gang score, through the handler. It then asserts that the decoded `hutype`, `defen` values and `paiarrayNum` mapping match what they were before.